Net Exposure Multiplier validation always fails for periodicity 5. Any value entered is rejected silently, with no message, so a user cannot save a periodicity 5 limit and gets no hint why. Periodicity 5 should accept values of -1 or above except zero, like 3, 4 and 13. Other values should be rejected with a clear message that names periodicity 5.

In ValidateNetExposer, the switch on periodicity has no case for 5. The flag validavariable_Name starts false and is only set inside a matching case. Periodicity 5 therefore drops out of the switch and returns false without calling MessageHelper.Show. The comments even record this behaviour. It means every periodicity 5 entry is rejected with no feedback. I could route 5 through the default or group it with another label. Instead I'll add its own case 5 block that follows the same pattern as its neighbours: fail when NEMultiplier == 0 or NEMultiplier < -1, show a message naming periodicity 5, and otherwise set the flag true. A separate block keeps the message text specific to the periodicity, in the same way the other cases appear to do.

Edge cases are exactly -1, which should pass; zero, which should fail; and values just below -1, which should fail. Values outside 1 to 19 should still return false silently, so the default behaviour stays. The summary and the inline comments also need updating, so they stop listing 5 as missing and group it with 3 and 4. Tests should check that periodicity 5 accepts -1 and positive values, rejects 0 and -1.5 with a message, and that an out-of-range periodicity such as 20 still returns false. Callers that worked around the old silent failure probably deserve a look.